Several hex-board bugs need fixing. On boards without Top gravity, composite pieces lay out wrongly in odd columns. Multi-cell mobs can end up misshapen after a direct move. The downward step of the triple-line-left effect does not look up neighbours the way its other steps do. Piece shapes and effect areas should come out the same on every board.

`GetNeighborGravityTop` is meant to give Top-gravity neighbours whatever the board's gravity. It does this for even columns, but for odd columns it indexes `neighborhoodByGravityOdd` with `Board.Gravity`, so composite layouts break on Bottom-gravity boards. I'll index both tables at 0. The test should build a Top board and a Bottom board and check that, for one odd and one even column and every direction, `GetNeighborGravityTop` on the Bottom board returns the same coordinates as `GetNeighbor` on the Top board. While I'm in `HexTile`, I'll make the direction lookup never match when `neighbor` is null, so a missing neighbour falls through to the default `Direction.Bot`.

In `moveMobDirect`, every occupied tile's offset is measured against `mob.BaseTile` inside the loop. If moving a tile updates the base tile partway through, which is probably what happens, the later offsets are wrong. I'll read the base X and Y once, before the loop.

In the triple-line-left code, the Bot neighbour `hex2` gets `triggerEffects` as the second argument to `GetNeighbor`. That argument is probably the visibility check. I'll pass `true`, and the other `GetNeighbor` calls in that method still need a look for the same mistake.